Analytics events carry context from sign-in, the key chain and cloud services, but not from the user's own settings. Reports therefore can't be sliced by what a user has chosen in the app. The user's preferences should be attached as context to the events the app sends. Like the other context, it should be cleared when the user signs out.

The analytics module registers the shared pieces in the Autofac container. Among them are the two context setters, MooseAppCurrentStateContextSetter and MooseUserContextSetter. Both are registered as singletons with AsImplementedInterfaces, so whatever consumes their interfaces gets one shared instance. A comment above them says the sign-in, key chain and cloud services set context for events, and each clears its own on sign-out. Nothing covers user settings, so preference values never reach the events. I'll follow the existing pattern and add a context setter in a UserPreferences namespace under MooseContext.Application. Registering it the same way means the user-settings code can take the setter's interface and push values. Bolting preferences onto the current-state setter would mix two owners in one context and make sign-out clearing less clear.

The comment gets updated to name user settings as a fourth source. The setter itself and the settings service that calls it change elsewhere, and I still need to check that the service clears the preferences on sign-out as the comment promises. Tests should resolve the setter from the container as one shared instance. They should check that a changed preference shows up in event context and disappears after sign-out.